Customers loaded from the data providers stop working later. Searching them or sending mail through them fails because their database handle has already been disposed. Separately, new persons linked to a tree are saved without the tree's key. Both should work correctly.

In the loop that gathers customers, each `dbm` gives up its `itemNode` via `getCustomer()` and is then closed and disposed straight away. The returned node keeps `dbm` as its `nodeProvider`, though, and search and the mailer probably reopen that provider later. Once it has been disposed, reopening it can't work. I don't want to rebuild a fresh provider for every customer. So I'll keep the `Close()` call, which releases the connection, and drop the `Dispose()`. The object then stays usable for a later reopen. I'll add a comment so no one puts the dispose back. I still need to check who disposes these providers in the end.

When a person is inserted, the `Person_Tree` row currently stores only `PT_PersonID` and `PT_TreeID`. I'll also write `PT_Key` from `node.DBkey`. The schema or migration elsewhere needs that column, and I need to look at how a null key behaves. Tests should cover two things: search on a loaded customer still works after the load loop has finished, and an inserted person's `Person_Tree` row carries the node's key.